The XML doc summaries on the Maps Tools tests begin with tracker references such as "Issue 55:", "Issue 62:", "issue 54:", "maps-tools-24 (issue 55):", "maps-tools-44:" and "maps-tools-9:". These labels say nothing about the behaviour a test checks. They go stale as the tracker changes, and they are inconsistent in form across files. Each summary should instead open directly with the behaviour it describes, starting with a capital letter. The wording that follows should stay exactly as it is, so the tests read as plain specifications of the map tools.

Every test in this class carries a summary made of a tracker prefix followed by a sentence. For example, the Map Background texture test reads "Issue 55: a texture picked on the Map Background tab shows on the map's background layers…". The fog warning test reads "maps-tools-9: the fog warning text is shown while…". The prefixes mix several schemes: "Issue N", a lowercase "issue N", "maps-tools-N", and in one case both together as "maps-tools-24 (issue 55)".

The sentence after each colon already states the behaviour fully, so the prefix adds nothing to the specification. It also ties the test's documentation to an outside numbering that a reader cannot follow from the code. The other test files in the same Tests.Arken.MapsTools namespace use the same prefixes, on fog, widgets, the Colour, Blocking, Line and Tile tabs, and old effect conversion. I want to clean them all at once so the style matches everywhere.

The fix is to drop the prefix and capitalise the first word of what remains. "a texture picked" becomes "A texture picked", and "on the Locked Content tab" becomes "On the Locked Content tab". I considered rewording the summaries more broadly, or putting the references somewhere else such as a trait attribute. I am not doing either. Rewording risks changing what the summaries claim, and a trait attribute adds metadata nobody has asked for. A mechanical strip keeps each description exactly as reviewed before.

There are a few edge cases to watch. Some prefixes are compound, like "maps-tools-24 (issue 55):", and the parenthesised part must go along with the rest. A parenthesis that belongs to the sentence itself must stay, such as "(lock icons always shown while open)" or "(time of day in hours)". Quoted names inside the text must stay as they are, including "Objects", "Toggle UI", "set as default" and "New Map". Only the `<summary>` lines change. Test method names, `[Fact]` attributes and the test bodies stay the same, so nothing about what runs is affected.

No new test is needed, because this is documentation only. The real check is that the test project still compiles and every test runs as before. A quick search of the test folder for "Issue", "issue " and "maps-tools-" inside summary comments will confirm that no prefix is left in any of the files.